Reserve-word lookups such as SUITE_ANALYSIS in this ILAS service still go through BriroTo.GetReserveWord, while the rest of the codebase is moving to read reserve words through the CacheManager entry point. Having two lookup paths is inconsistent and makes reserve-word access harder to reason about. This service should read them the same way everywhere else does, with no change in behaviour.

In this service, SUITE_ANALYSIS is read twice through BriroTo.GetReserveWord. Once is while building the selected info, where it decides whether the system decision and reason are shown or the status text stands in. The other is before the total-score handling, where a stored score of zero is recomputed. The sibling services and the shared model properties (SuiteAnalysis, NeedAnalysis, the app-id words and so on) are being switched to CacheManager.GetReserveWord in the same pass. Leaving this file on the old call would keep a second path alive for the same key. That could return a different value if the two paths cache differently.

I'm only swapping the call target. The key string and the comparison against "Y" stay exactly the same, so the branching should not change. I'm not wrapping it in a local helper. Every other call site uses CacheManager directly. I still need to check that CacheManager is reachable from this namespace without a new using directive, and that it returns the same string, including for missing keys. A test should pin down that both SUITE_ANALYSIS branches behave the same for "Y" and for non-"Y" values.